The web panel and the local bridge each build their own navigation URLs, and they carry the bridge port and token in different ways. The web app should always receive the same fragment keys. On macOS it also needs to know that it should reach Rhino through the Eto web view rather than over HTTP.

Right now the panel starts `RhinoFrameLocalBridge`, then sets `_webView.Url` through a private `BuildWebAppUri(webAppUri, _bridge)`. The bridge's "open in browser" path has its own `BrowserUrlWithBridgeFragment`. Two hand-rolled builders can drift apart in fragment keys and encoding. The panel version also does not tell the web app which transport to use. I want one shared builder in Core, `BridgeNavigationUriBuilder`, with `BuildRhinoUri` for the panel and `BuildBrowserUri` for the bridge. The panel passes the port, the token, a transport, and a millisecond timestamp, so each load gets a unique URL and the web view will not serve a cached page. Keeping the builder in Core makes it testable without Rhino.

The transport is `Eto` when `RuntimeInformation.IsOSPlatform(OSPlatform.OSX)` is true and `Http` otherwise. The private panel helper goes away, and the bridge's old helper probably should too. The test fixture reads the `bridgePort` and `bridgeToken` fragment keys from the panel's URL. Tests should pin down those keys, the transport value on each platform, and that the browser URL carries the same port and token.